Two helpers crash on unexpected input. ImmagineTerminale throws when the terminal type is anything other than 1, 2 or 3, so one unrecognised device breaks the view. The range-check helper throws when a value passes the numeric test but does not fit in an int. Unknown terminal types should show a generic "unknown" icon, and out-of-range numeric text should simply fail validation.

ImmagineTerminale sets UriSource only in the cases for 1, 2 and 3. Its own doc comment says that any other type reaches EndInit with no source and throws. I want a fallback picture and not an exception, so I'll add a default branch that points at /Img/sensor_unknown_256.png. That file still needs a check that it exists in the Img folder as a resource, and the doc comment should say the new behaviour. A test should load types 1 through 3, plus 0 and a large value, and confirm none of them throw.

In the range helper, Information.IsNumeric gates the conversion. It accepts strings that System.Convert.ToInt32 can't handle, such as huge magnitudes, so the convert overflows. I'll switch to int.TryParse and return false when it fails, then keep the min/max comparison as it is. TryParse is also probably stricter about formats like decimals, which now fail validation and no longer throw. A test should check an in-range value, an overflowing digit string, and a decimal.